The account self-tests (the sign-in picker test and the sign-in nudge over the editor) still use old helper names and an old test-run class. The other self-test files now share one set of names: one way to edit stored settings, one way to build a fake sign-in token, one mock backend, and one way to save a window picture. The account tests need to use those same shared pieces so the suite builds and reads the same everywhere. What the tests check must not change: the sign-in session length, the version report, the Settings row, and when the nudge card appears.

Right now these two tests sit in a partial class called TestRun. They build a sign-in answer with FakeSignIn and read the reported version from backend.LastVersion. The settings window takes its service from host.svc, stored settings change through SaveSettings, and every editor in the nudge test comes from host.MakeEditor. The neighbouring self-test files are moving to one vocabulary. Settings edits go through Edit, tokens through Jwt, and screenshots through Shot. The fake server is a MockSupabase usually held as sb. If this file keeps its own names, it is the one place still leaning on helpers the rest of the suite no longer uses.

I'm moving the methods into the partial class AccountRun, where the account-related state probably lives: pickerAnswer, sb, app, Settle. FakeSignIn becomes Jwt with the same anonymous payloads, so the email, first name, last name and name the tests look for stay the same. The version check reads sb.LastVersion and still compares it against Installer.CurrentVersion.ToString(3). The Settings window gets app.svc instead of host.svc. Every SaveSettings call becomes Edit with the same lambda, so the nudge time is still cleared, set eight days back, and set thirty days back exactly as before.

The editor is the one piece without a direct replacement. Opening it means building a pi value with pic set and passing it by ref to app.NudgeWindow. The name pi is unclear to me, but that is the shape the call takes. I could write that inline at each of the four places, but the ref needs a named local every time, and the test body would fill up with setup noise. A small private MakeEditor inside AccountRun keeps each call site one line. It also leaves the test reading the way it did, and its name says it opens the editor the way the nudge test needs. I keep it local rather than shared because only this test needs an editor opened along the nudge path.

Because NudgeWindow takes the struct by ref, the helper has to copy it into a local first. Whatever the call writes back into p is thrown away. That is fine here, since the test only uses the returned EditorWindow. The finally block still sets SignInNudge.Off back, restores AccountWindow.WaitSeconds to pause, and closes any open card. The picker test still closes a leftover card first, so Present does not reuse it.

Other places have to follow. Whatever used to create a TestRun and call AccountSignInAsync and the nudge test now needs an AccountRun. I still need to check that AccountRun really exposes sb, app, pickerAnswer, Edit and Jwt as members or through the outer static class. I also need to check that app.NudgeWindow returns an EditorWindow and not some other window type. If it didn't, the Owner==ed comparison and ed.IsEnabled would quietly change meaning.

The tests must still enforce the same things. The session must last more than 178 and fewer than 181 days. The version must be sent. The Settings page must show the signed-in email with Sign out visible. The card must hold the editor disabled, then let it go. There must be no card again in the same week, the card must return and sign in after eight days, and there must be no card once signed in even a month later. If any of these starts failing after the rename, the likely cause is the new editor path, not the test logic.